Several test classes each roll their own timer loop for answering modal windows during UI tests. One only accepts the next "Print" dialog and never gives up, so it can hang a test. Others copy the same close-after-a-minute logic. The wanted outcome is one shared way for tests to answer windows, so that every test that opens a dialog behaves the same and none can hang indefinitely.

Today the private AnswerWindows here runs a job while a 200 ms WinForms timer walks the visible modal forms. Past its 60-second deadline it closes them. Otherwise it gives an optional answer callback the first say, prints and closes a CoolPrintPreviewDialog once its buttonPrint item is enabled, and clicks any other form's AcceptButton. That is exactly what other test classes need. The password/button test has its own copy of the loop, without the preview handling. The page-printer test uses AcceptNextDialog, which starts a 100 ms timer, waits for a modal form titled "Print", clicks its "OK" button and has no deadline. I'll move AnswerWindows into the shared TestSupport class as internal, add the System using it needs there, and drop it from this file.

Callers then reach it through a static using. Answering becomes an answer callback: it records form.Text, fills the password or clicks the named button, and returns true so the default handling is skipped. In this shape the deadline check comes before the callback, so closing on timeout still works. The page-printer test wraps printer.PrintSetup in AnswerWindows and relies on the printer dialog's AcceptButton, which probably exists but needs a check. The existing tests should keep passing, with no test waiting past the deadline.